BoardManager is cluttered with explicit int casts wherever it reads the DataManager thresholds: maxLowPoints, minHighPoints and cutTos3Out2. They make the low/high checks in CalculateResult and the field setup harder to read. I want that noise gone, with the results and field values staying exactly as they are now, as part of a wider tidy-up of needless conversions.

Today BoardManager copies DataManager.maxLowPoints, minHighPoints and cutTos3Out2 into its private fields through (int) casts. CalculateResult applies the same casts when it compares sumPoints against the low and high limits. If those statics are declared as int, every one of these casts is a no-op. I still need to check their declarations before dropping the casts. If any of them is a float or long, the field assignments without a cast would not compile. The comparisons would also change from integer to wider arithmetic. I am removing the casts rather than adding helper properties, because the values are used directly and a wrapper would only move the noise somewhere else.

The branch order must not change. Low is tested first, then high, then the sum of 11, and resultText keeps its previous value when nothing matches. The comment about the fields copying the thresholds when the component is created still holds. A test should run CalculateResult on sums equal to maxLowPoints, on minHighPoints, on 11, and on one value just outside each range. It should confirm that the same textLow, textHigh or hilo text comes out as before.